The channel area's dialogs (zero offset, probe mismatch, channel setup, probe editor) only appear if start-up code has installed a presenter on ChannelDialogs. When it hasn't, every request is quietly dropped, and callers go on as if the user never answered. These dialogs should still appear in that case. Lightbox-style dialogs should open as lightboxes, and other dialogs through the application's normal dialog mechanism.

Today ChannelDialogs.Show reads the static Presenter, returns false if it is null, and otherwise hands the view model to it and returns true. Nothing else is tried, so the dialogs depend entirely on that one hook being wired. I want Presenter to keep priority, so that anything that sets it, tests included, behaves exactly as now. Only when it is null do I fall back. If the view model implements ILightboxViewModel, I open it through LightboxModel.Instance.Open. Otherwise I ask VelbebexIoC.Default whether an IDialogService is registered and call Show on it. Returning false remains the last resort, when neither route exists.

I check IsRegistered before Resolve so an unconfigured container returns false instead of throwing. MessageService guards its lookups the same way. The order matters because the probe editor and similar lightbox models also extend ViewModelBase. Routing them to the dialog service would show them the wrong way. Tests should cover four cases: Presenter still wins when set, a lightbox model goes to LightboxModel, a plain model reaches a registered IDialogService, and false comes back when nothing is available. The doc comment needs to describe this order.